Uploading an empty file fails because the chunk buffer size works out to zero. Also, a download cancelled mid-transfer quietly stops and looks like a successful download of a truncated file. Empty uploads should work, and cancellation should be reported as cancellation.

In the upload path, bufferSize is Math.Min(stream.Length, 1024 * 1024). When the stream is empty, that is 0, and StreamContent probably rejects a buffer size of zero. So uploading an empty file throws before anything is sent. Clamping the value between 1 and 1 MB keeps the 1 MB ceiling and gives a size of at least 1. I prefer this to special-casing empty streams, because it is a one-expression fix and large files still get 1 MB chunks.

In the download loop, checking cancellationToken.IsCancellationRequested only breaks out of the loop, the same as reaching the end of the stream. The code after the loop then treats a partial file as complete. Calling ThrowIfCancellationRequested right after each read makes cancellation raise OperationCanceledException. Callers and any cleanup of the partial file still need a look.

Tests should cover uploading a zero-length stream and cancelling partway through a download, expecting OperationCanceledException rather than a normal return.